Some comments in the mod's code no longer describe what the code does. One still says "Load 3D Asset Bundles", though the assets are embedded. Others are overblown. One type name is written out in full for no reason. Comments should state plainly what each step does, so maintainers are not misled.

In the setup routine, the step that calls WildHuntAssets.Ensure3DAssetsLoaded(foundShader) is labelled as loading 3D asset bundles. From the call and the surrounding setup, what it provides is the embedded meshes, the material and the sounds. I am rewording that label to say so, and not renaming the method, because the method is called by name elsewhere and its name is not wrong. In the boss loot setup, charDrop.m_drops is assigned a new System.Collections.Generic.List. Writing plain List<CharacterDrop.Drop> is cleaner, but it only compiles if the file imports System.Collections.Generic or List resolves there some other way. I still need to check that before shortening it.

In the companion file, I am trimming the overblown comments on the bone rotation, the revolver placement and the dash sound to short, accurate descriptions. None of this changes behaviour. A build is the only check needed, mainly to confirm the List type resolves.